The upgrade-power UI test fails when the system shortcut list is not in the exact order it expects. It requires "Hero hall" to be the element at index "1", right after "Bag". The test should check only that "Hero hall" comes after "Bag" in that list, so a harmless reorder or a new entry no longer breaks it.

Today the test fetches element "0" of container_scroll_view_system and checks that it is "Bag". It then fetches element "1" and asserts that its label is "Hero hall". That pins the exact slot of both shortcuts. If another function is placed between them, or the list is sorted differently, the test fails even though the panel is correct. What matters is that "Bag" stays first and that "Hero hall" still appears after it. I keep the first-element check. In place of the second check, I gather the lb_function_name text of every UpgradePowerFunctionItem under the container through GetComponentsInChildren, the same way the equipment grid names are gathered a few lines below. Then I compare IndexOf values.

There is an edge case. If "Hero hall" is missing, IndexOf returns -1 and the comparison fails, which is correct. "Bag" is already asserted first, so its index is known. The assertion should therefore pin relative order, not absolute position. A separate test whose expected label text for lb_join changes with this one probably still needs a look as well.